The service zone statistic analysis page has nothing that builds its report. Managers need, for the chosen dates and range of service zones, each zone's closed sales totalled by day. Each day should show the sales value in local currency, with or without taxes as chosen, and pax split by the consumption classification of the payment (guests, walk-by, others, not classified). It should also show average per pax, seat rotation and share of sales. On request the day breaks down by the zone's meal schedules and by hour. The hotel guests' capitation rate should appear only when a hotel interface is in use.

The page collects its filters: the date range, the service zone codes from and to, and the checkboxes for totals by meals, show by hours and include taxes. ProcessReport drives the printing and exporting. What is missing is the step that reads the sales and fills rpt. So I am writing a runRpt that takes the data context, the PMS interface, which may be null, and the list of guests in the period. Its job ends at rpt.Run(false), and the caller does the printing or exporting, the same way the sibling analytic map pages do it.

For the data, I join DocumentHeaders to DocumentTypes, TerminalConfigurations and ServiceZones. I keep only customer documents that are closed, not deleted and not canceled, and whose report operation type is Add or Subtract. The service zone code must fall in the range. The upper date bound is the day after the chosen "to" date and is exclusive, so sales on the last day are counted. I project only the fields I need, and I pick TotalWithTaxesAfterDiscounts or TotalWithoutTaxesAfterDiscounts from the taxes option. The payment's consumption classification lives in DocumentHeaderPayments. I fetch it in one query over the document IDs and keep the first non-null value per document. That query uses Contains over every ID, so a very long period may need a look later.

I could group in SQL, but the currency factor from POSReportTools.GetFactor and the meal schedule match are much clearer in memory. A schedule whose end is at or before its start crosses midnight, so it matches times at or after From or before To. Other schedules match From inclusive and To exclusive. A sale outside every schedule gets a null schedule, and the totals probably gather those under ID 0, which I sort after the real meals. The real meals are ordered by their start time. For Subtract documents I negate the pax, and the factor carries the value's sign. A null Pax counts as zero. The guests per day come from lGIP, summed by date, and I treat a null list as empty.

The aggregation goes into cTotals, nested as zone, then date, then meal schedule, then hour. From there I flatten it into cReportDetail rows. Every row repeats its zone and date figures so the report groups can print headers. Without meals I emit one "Date" row per zone and day. With meals I emit a "MealSchedule" row per meal, and "Hour" rows under it only when show by hours is also on. showByHours already depends on totalByMeals. Percentages are relative to all zones for the zone, to the zone for the day, and to the day for both meals and hours. Seat rotation uses the zone's Seats.

On the layout side, the Detail section is visible only when totals are by meal. The capitation label and fields are hidden when there is no PMS interface. The currency code, company header and dynamic query lines state the filters used, the interface designation, and whether the database is read-only. The resource keys for those lines need to exist, along with the custom or standard layout file picked by ddlCustomReport.

Tests should cover these cases. A sale at 23:30 and one at 00:30 must both land in a schedule running from 22:00 to 02:00. A sale exactly at a schedule's To time must not count in that schedule. A credit document must reduce both value and pax. A sale on the final chosen day must be included. A document with no classified payment must count as not classified. The amounts must change with the taxes option. Foreign currency documents must convert to local currency. And capitation must be hidden without an interface.